The sliding electric wall hard-codes the outer lane centre, 10.9875, in three places: the random start position and both bounce limits. Other scripts repeat the same lane geometry numbers. If the street width is ever tuned, these copies can drift apart, and the slider would then bounce past or short of the lane the bike uses. The slider should draw its limits from the one shared lane definition.

Right now SlidingElectricWall picks a random start x between -10.9875 and 10.9875. In the update it flips dir to -1 once localPosition.x goes above 10.9875, and flips to 1 once it goes below -10.9875. BikeControl clamps sideways movement at the same ±10.9875, and CameraControl divides by it. The number has to be the same everywhere, but nothing ties the copies together. I'm replacing the literal with GameSettings.LANE2_CENTER, the constant the bike and camera code now use, so one edit moves every outer-lane bound together. I'm not adding a private constant on the slider, because that would just give it its own copy again.

The value stays the same, so the behaviour should be unchanged. That covers the strict > and < checks, the symmetric negation, and Random.Range's float bounds. The comment that names the range needs to refer to the constant too. A test should check that the start x stays within ±LANE2_CENTER, and that dir flips right after crossing either bound.